Point missions such as "Collect 2000 Points" sometimes never complete. When a tick or a weapon bonus adds many points at once, the running total can jump past the target, for example from 1980 to 2010. The mission then never registers as done, even though the player earned the points. Point and coin missions should complete whenever the player's total reaches or passes the target, however large each award is.

In the HUD, points are reported to ScoreScript.Instance.OnAchivment as a single call carrying the whole award. This happens both in the per-tick scoring and in the weapon bonus path, where points are scaled by WeaponScoreMultiplier and PointMultiplier. Coins are already reported with a loop that calls OnAchivment with 1 per coin. The mission logic probably treats a mission as done only when its count equals the target exactly, which I still need to confirm in ScoreScript/GAchievement. If so, a 30-point tick that carries the count from 1980 to 2010 never hits 2000 exactly.

I could relax the comparison on the mission side to "reaches or passes". But the coin loop shows the existing approach is to report in unit steps, and changing the comparison could affect other achievement types I haven't checked. So I'll pull the coin loop into a small static helper that takes a type and a count and reports one at a time. I'll route both point sites and the coin site through it, with a comment explaining why. Coin and tick reporting stay behind their `Coins > 0` and `Score > 0` guards. The bonus path stays unguarded. Zero or negative counts simply report nothing. Calling once per point costs more, but awards are small. A test should start near 2000 with a 30-point tick and check that "Collect 2000 Points" completes once the score passes 2000.